Several local variables in the Android reservation screens have names that misdescribe what they hold. An intent that opens PagerActivity is called searchPage, a ProgressBar is called progressDialog, and a details link is called view. Rename them to match what they are, so readers aren't misled. Behaviour should not change.

In this activity, two click handlers build an Intent for PagerActivity and start it, but the variable is named searchPage. That name suggests a search screen, not a pager, and someone reading it could go looking for a search activity that isn't involved. I'll rename it to pagerIntent in both handlers. I considered pulling the repeated intent-and-start code into a helper, but that would make this more than a pure rename. The point is that no behaviour changes: progressBar still becomes visible before StartActivity and invisible after it, and the resource selection and storage before the second launch stay as they are.

The same cleanup goes into the other files. In UpdateCourses, progressDialog becomes progressBar and p becomes progressBarParams. The Configuration variable orientation becomes config. The participant details TextView, view, becomes detailsLink, and it needs renaming in the place where it is added to infoRow as well. No test can see a rename. A build plus a quick manual check that the PagerActivity navigation still works is enough.